When EnemyAI chooses a target across several entries in TargetTag, the choice depends on the tag order. A match under a later tag replaces a nearer one found under an earlier tag. The enemy should go for the nearest object within Distance, whatever tag it has.

Right now the target search loops over TargetTag. For each tag it resets MinDist to Distance and then scans the objects carrying that tag, picking any that is closer than MinDist. Because of the reset, the comparison only holds within one tag. Any object under a later tag that falls inside Distance beats a closer object that was already chosen under an earlier tag. The Distance cutoff itself works, since objects beyond it are never picked.

The fix is to start MinDist at Distance once, before the loop over tags, so a single running minimum covers every tag. I also want to rewrite the comment so it describes this behaviour. I'm keeping the Distance ceiling as it is. A test should put a near object under the first tag and a farther one, still within Distance, under a later tag, and check that the near one is chosen. It should also check that objects past Distance are ignored.